The job tests are noisy. At the CreateMatch step, the test has to cast the item view it looks up before it can find the follow button. Other tests pass hard-coded 30-second timeouts. The helpers should do this work, so the tests read plainly and share one timeout policy.

In the match-creation test, I locate the row for user b with Ui.ItemView, matching on UserListItem by uuid. I then have to cast the result to Element just to call FindByName for "followButton". That cast is probably needed because ItemView returns a looser type. The better fix is for the helper to return something FindByName works on, so every caller stops casting. I still need to check that ItemView's signature changes, or already suits this, so the call compiles once the cast is dropped. I also need to check for other callers that rely on the old return type.

The same cleanup covers the literal TimeSpan.FromSeconds(30) values elsewhere. They should use AppHost.DefaultTimeout, or the default parameter of WaitForPage. The test behaviour itself should not change. The follow button gets tapped, then "Send 1 Match" appears, then "Matches Sent!". The test should still fail clearly if the row or the button is missing.